The launcher window's naming is unclear in two places. Motion.Tween is called with a delay argument whose name does not say what unit it is in, so a reader of the splash and intro animation code has to look up whether 350, 120 or 140 are milliseconds or something else. Separately, the entries of the window's pages dictionary call their control a "view", although the dictionary and the concept it holds are "pages". The names should say what they mean, with the delay's unit visible at each call site, and animation timing should behave exactly as it does today.

Today the splash sequence fires several Motion.Tween calls with a named delay argument. The status text fades in after 350, the veil fades out after 120, and the flying logo tween starts after 140. The durations are passed positionally right next to them, so the intent is probably milliseconds throughout. Nothing at the call site confirms that, though, and a future edit could easily mix units. Making the unit part of the parameter name, delayMs, is cheaper and clearer than adding a comment at each call or wrapping the numbers in TimeSpan. The TimeSpan route would change the signature and every caller's arithmetic, just to fix a naming problem.

Because these calls use named arguments, the Motion.Tween parameter and every caller that names it have to change together, or the build breaks. I still need to search the rest of the project for other named uses of delay on Tween and update them too. Positional callers are unaffected. The values stay exactly as they are: 350, 120 and 140. The durations and easings are untouched, so the splash timing should look the same.

The pages field is a Dictionary from string to a tuple of a Control and an optional Button. I am renaming the tuple's first element from view to page so it reads consistently with the field name. Tuple element names are compile-time only, so any code that reads .view out of these entries, or deconstructs them with named patterns, probably lives elsewhere in this window and still needs a look to switch over. A compiler error will flag each one. There is no runtime behaviour to test here. The check that matters is that the project compiles and the splash-to-header logo handoff still lines up when LogoPanel becomes visible.